Across the model and formatter code, calls and comparisons are cluttered with casts that change nothing. Examples are (object) on arguments to instancehelper_equals and isInstance, (string) null in constructor chains, and redundant (Named) casts. They make the logic hard to read and review. The code should read cleanly while behaving exactly as it does today.

In this formatter class, four spots wrap an argument in an explicit (object) cast. Three are the second argument to java.lang.String.instancehelper_equals: in the property-name check against element.getName(), in the component lookup loop, and in equalsToProperty. The fourth is the argument to clazz.isInstance in the component lookup loop, where a Named is checked and its name compared. Each parameter already takes an object, so a string or Named converts implicitly. The cast only adds noise, and dropping it selects the same overload and produces the same call. The null handling stays as it is. The name == null branch and the named.getName() == null check are kept, and instancehelper_equals still receives a possibly null second argument.

The same cleanup applies in the sibling model and impl classes. There the casts to remove are (object) on equals arguments, typed nulls in this(...) constructor chains, and (Named) casts on types that already expose getName. For the constructor chains, I need to confirm that no overload becomes ambiguous once a bare null replaces a typed one. A test should pin down that the lookup and equals paths still return the same results, including when names are null.